Exporting the HMI user settings writes the trend update frequency and the trends history span forced to whole integers. The trend settings' type is changing, so these two values should be saved exactly as held. An export followed by an import must restore them unchanged.

The export writes each entry of UserSettings.Default to the StreamWriter, one per line, in a fixed order. Every entry is written directly except UpdateTrendsFreq and TrendsHistorySpan, which are cast to int first. That cast made sense if the settings were enums stored by their numeric value. These settings are probably becoming a plain numeric or other non-enum type elsewhere in the project. Once that happens, the cast would either cut off any fractional part or stop compiling, depending on the new type. So I am writing both values directly, the same way the neighbouring entries are written.

The line order stays the same, so the reader keeps its positional layout. I still need to check that the import side parses these two lines as the new type and not as an int or an enum name. If the type is floating point, the text depends on the current culture, so the reader's parsing has to match it. A test should export settings holding non-integer or non-default trend values, import them back, and confirm both values round-trip exactly while the other lines keep their positions.